When duplicate client records are merged in the last group of the duplicates form, the screen still shows the pre-merge data. The merge runs in the background, so the view can go stale or show records that no longer exist. After merging the last group, the form should stay on that group and refresh it once the merge has actually finished.

Right now, once the selected rows are merged, the handler calls `AuxFusionFichas.FusionarClientes` with `_callback` and then immediately calls `btnGrupoSiguiente_Click(null, null)`. The old comment says that on the last group the index is clamped, so the current group is kept. `FusionarClientes` runs in the background, though. On the last group, calling the "next" handler re-shows the same group before the merge completes, or does nothing useful, so the grid keeps showing records that are about to be merged away. For earlier groups, moving on straight away is fine because the user is already looking at a different group.

My plan is to find out first whether `_grupoActual` is at `_gruposDuplicados.Count - 1`. If it isn't, I keep the immediate advance. If it is, I wrap `_callback` in a new callback that marshals to the UI thread with `Invoke`, skipped if the form `IsDisposed`. That callback sets `_grupoActual` to -1 before calling `CargarDatos` with the saved index. Resetting the index probably stops `CargarDatos` from treating the call as a no-op reload of the current group, but I still need to check that. The original `_callback` still runs afterwards. There is a small race: the form could be disposed between the check and `Invoke`.

A test should confirm two things. First, merging the last group reloads that same group only after the merge completes. Second, merging any other group still advances immediately.